The wind-cycle calculation in the DHOAgent Update method stores UTC+9 time in a variable whose name, apocCalendar, says nothing about what it holds. Please give it a name that says it is Korea time, so readers can follow the logic without guessing.

Update takes the current time, converts it to UTC, and adds nine hours. It then counts how many 0.375-day periods have passed since the OADate 39504.1875. An even count sets windType to 1 and an odd count sets it to 2. The next boundary goes into next. The intermediate value is called apocCalendar, which is unclear and hides the one thing a reader needs to know: this is UTC+9, Korea time. I'm renaming it to koreaTime and leaving the arithmetic exactly as it is, including the offset, the period, the parity check and the computation of next.

The variable is local, so nothing outside this method depends on its name. Both places that use it in the method need updating. Behavior does not change, so the only thing to check is that windType and next come out identical for any given instant. A test at a time just before and just after a period boundary would cover that.